The backup job cannot run end to end. Unmapping a drive, backing up a Microsoft SQL database, compressing the archive folder into volumes and uploading to the job's FTP or SFTP server all fail with "not implemented". 7-Zip is also looked for beside the program rather than where its installer put it, so a normal 7-Zip install is not found.

These steps need to work as a user would expect. SQL backups should land in the dump folder, archives should be split into volumes of the configured size, and uploads and mail should record what happened.

Today `SevenZipPath` answers the folder of the executing assembly, so `SevenZipExists` only succeeds if someone copies 7z.exe next to the program. `UnMapDrive`, `BackupSQLDatabase`, `CompressFolder` and `Upload` each throw `NotImplementedException("issue 7")`. Anything that drives the backup run, including the `SOXBackup` routine, stops at the first of them, and the window's `Process` itself still throws `NotImplementedException("issue 7")`. The run also needs things the class does not offer yet: mapping a drive, deleting a remote file, and sending the log by mail.

For 7-Zip I will read the `Path` value that its installer records under HKEY_LOCAL_MACHINE\SOFTWARE\7-Zip and fall back to an empty string when it is missing. `SevenZipExists` then simply reports false. For drives I will shell out to "net use", the same command a user would type, through one private `RunProgram` helper. That helper captures stdout and stderr into the log, returns the exit code, and returns -1 when the process cannot start. The same helper runs 7z.exe, so compression output lands in the log the same way. `UnMapDrive` treats exit code 2 as success, because for this purpose a drive that is not mapped counts as already unmapped.

The SQL backup uses T-SQL BACKUP DATABASE through a connection to master. The target is the database's `FileDevice` if it has one, otherwise its `FilePath`, otherwise DATABASE.bak in the dump folder. The disk path goes in as a parameter, and the database name is bracket-quoted with "]" doubled. The command timeout is 0 so large databases are not cut off. The file is then copied into the dump folder, but only when its full path differs from the copy's. That avoids copying a file onto itself in the fallback case. The copy also assumes the server-side path is reachable from this machine, so an unreachable path fails the step and is logged rather than hidden.

For compression I first delete any earlier ARCHIVE.* volumes so a shorter run leaves no stale .003 behind. Then I call 7z with -v and the configured size, passing the folder itself so the archive holds it by name.

FTP and SFTP share a single private `Transfer` routine that takes a command: LIST, STOR, RETR or DELE. This keeps `Upload` and `DeleteRemoteFile` thin, and the still-unimplemented `List` can probably build on it later. SFTP goes through Renci.SshNet, and plain FTP or FTPS goes through FtpWebRequest with passive, binary mode. Every exchange, whether it succeeds or fails, is appended to `FtpLogFile` in a Finally block, and failures are rethrown. `DeleteRemoteFile` treats a missing file as done: FTP status `ActionNotTakenFileUnavailable` or `SftpPathNotFoundException`. `SendMail` follows the same pattern with `EmailLogFile`, and it turns semicolon-separated recipients into commas.

Several other pieces have to change alongside this. The window's `Process` needs to write its ProcessMessage XML and mail the log. `DumpCompany` in the sign-on class needs to use Sage's Database Dump when no fast credentials are given. The new resource strings need adding or checking: `MSG_SQL_BACKUP`, `MSG_COMPRESS`, `MSG_UPLOAD` and `ERROR_SEVEN_ZIP_MISSING`. The project also needs a reference to SSH.NET and to System.Net for the FTP types.

A test should run `SOXBackup` against a real SQL Server. It should check that the company dumps and the .bak of a configured database end up under the day's Dump folder, and that old dated archive folders are pruned to `NumberOfArchives` while an unrelated folder stays. Separate checks should confirm that unmapping a drive that is not mapped still reports success, and that compression produces numbered volumes.